In AnyObject.GetInterface<T>, the local that holds the reflected static method is named classDescription. It reads as if it were the interface description itself, which is confusing right next to the real description variable. The name should make clear it is the method that fetches the description. Behaviour must stay exactly the same.

GetInterface<T> uses reflection to look up a public, static, parameterless __classGetInterfaceDescription on T. If that method exists, it invokes it and casts the result to AnyObjectInterfaceDescription. Otherwise the description is null, which is the AnyObjectInterface case that every object supports. It then passes getCPtr of that description to BrirozaEnginePINVOKE.AnyObject_GetInterface and wraps a non-zero pointer in an AnyObjectInterfaceReference<T>. The only trouble is naming. A MethodInfo called classDescription sits beside an AnyObjectInterfaceDescription called description, and the ternary ends up reading as "description is null if the description is null", which hides the fact that one is a getter and the other is its result.

I am only renaming the local to descriptionGetter. I am leaving the lookup, the null handling and the interop call alone rather than restructuring them, for example by caching the MethodInfo, so the change stays clearly behaviour-neutral. The same lookup pattern may exist in other wrappers, and those probably deserve the same name for consistency; I still need to check. Tests should show that results do not change: a supported interface returns a reference, an unsupported one returns null, and asking for AnyObjectInterface itself still works with a null description.